The hospital income group mapping page numbers its grid rows wrongly when the page is served under Mono: the numbering starts again at 1 on every page of the grid, so with 15 rows per page the first row of page 2 shows 1 and not 16. Row numbers should run on across pages. The page's head markup is also growing, and the rest of the page must still render whole and in order around the Total, Clear, View and Close buttons, the grid and the progress message. Separately, search highlighting should keep the case of the matched text.

The page builds its static markup from one shared string resource, read in consecutive slices through CreateResourceBasedLiteralControl. The head reads 0 for 65, then 65 for 5, then 70 for 2921, ending at 2991. The body then reads 2991 for 158 between the Total and Clear buttons, 3149 for 140 before the grid, 3289 for 91 after the Close button, and 3380 for 148 between the progress message and UpdatePanel1. Each offset is the end of the one before, so the reads tile the resource with no gaps.

The head content in that resource is growing by 74 characters, so the third head slice becomes 70 for 2995 and ends at 3065. Every later read moves by the same 74 even though its length does not change: 3065 for 158, 3223 for 140, 3363 for 91 and 3454 for 148, which now ends at 3602. The comment above the head calls lists this chain of sums, and so does the comment near the Total button that names the start offset. Both have to change as well, or they will mislead the next person. I could work the offsets out at runtime from the running length, but every other call in the class uses literal offsets. Keeping the literals and correcting them keeps this change small and matches the file. The resource string itself must gain exactly those 74 characters in the head part. That still needs a look, because an off-by-one there would cut into the markup around the Clear button and every slice after it.

The row-number binding handler sets the literal to Container.DataItemIndex + 1. Its comment says DataItemIndex counts from zero across the whole data source. Under Mono it counts from zero on each page, which is why the numbering starts again at 1. I will add the rows of the earlier pages, grdMarking.PageIndex times grdMarking.PageSize, before the +1, and rewrite the comment to say why. I could instead compute the number in a RowDataBound handler in the code-behind. But the binding already lives in this handler and has the grid in reach through Me.grdMarking, so the fix belongs here.

Edge cases. On page index 0 the added term is zero, so the first page numbers as it does now. On a short last page the offset still comes from the full PageSize, which is right because the earlier pages were full. The sum assumes DataItemIndex is page-relative. The page is run under Mono, as the comment now says. Whether it is ever run elsewhere needs checking, because a data-source-relative index there would be counted twice.

In the code-behind, the search highlighter wraps each regex match in a red span. It writes the encoded filter text rather than the matched text, so a case-insensitive match shows the user's typing and not the record's own case. Using m.Value fixes that, and it is still HTML-encoded.

Tests should check that the first row of page 2 shows 16 with PageSize 15, that page 1 starts at 1, and that the last partial page continues the count. For the markup, the rendered page should show the full head and the expected markup between each pair of controls, and the last read should end at 3602, the end of the resource. For highlighting, searching "abc" against "ABC" should show "ABC" in red.